The game controller code in the Game_4 namespace uses throwaway local names such as tmp, _list, list_, check, ii, array, tempList_0, and an "answer" variable that actually holds a character or a selection. Anyone reading these methods has to stop and work out what each variable holds, and the misleading ones invite mistakes. Please give these locals names that say what they contain: sprite colors, answer nodes, audio clips, the guide sign, round info, character prefabs, item ids, characters and selections. Behavior must stay exactly the same. This is a readability cleanup only.

The controller has grown many short helper methods, and most of them use placeholder local names. One method fades an instantiated answer image by copying instanceIMG.color into a local called tmp, setting alpha to 0 and writing it back. GetTrueResultList and GetFalseResultList both load data.answers[0].resource into _list and then filter it by the value flag. SetQuestionAudioClip and SetAnswerAudioClip look up Clips by key into list_ and return the clip whose name matches. Another method hides the hand guide through a variable called check. CreateInfoPerRound builds an object named ii. SetCharacters picks a prefab collection into array. GetAllCharacterInfo collects answer ids into tempList_0. GetCharacterIndexPerRound and GetSelectionIndexPerRound each name their result answer, although one reads data.characters and the other reads data.selections.

Nothing here is broken. The problem is that readers cannot tell what each variable holds. The worst cases are the two "answer" locals, because they point the reader toward data.answers when the code actually queries characters or selections. "check" suggests a boolean, but it holds the Sign's GameObject.

My plan is to rename each local inside its own method and leave everything else alone. The new names are color, nodes, listClips, sign, info, prefabs, itemIds, character and selectionItem. I considered a broader refactor. The true and false list builders are nearly identical and could share one filter with a predicate, and the two audio lookups could also be merged. I am not doing either, because that changes structure and call sites and makes it harder to review the work as behavior-neutral. A pure rename in method scope carries almost no risk.

I need to check for collisions before renaming. In SetCharacters, "prefabs" must not shadow a field, and the later loop uses it in both prefabs.Count and Instantiate(prefabs[i], ...), so every use has to change together. In GetCharacterIndexPerRound, "character" is a new local, and I should confirm there is no field or parameter with that name in the method. The Character type is distinct by case, so that is fine. In the clip lookups, the out argument of TryGetValue has to be renamed together with the declaration. The initial new List<AudioClip>() is redundant because TryGetValue overwrites it, but I will leave it in place to keep the change a rename only. "color" in the sprite code is a local of type Color, so it does not clash with the Color type or with instanceIMG.color. "sign" is lowercase and does not conflict with the Sign component type used in GetComponentInChildren<Sign>.

No other file needs to change, because every renamed identifier is a method-local. Public members, serialized fields and the data model properties (answers, characters, selections, resource, index, value) stay the same. The Debug.Log calls keep their text, so log output is unchanged.

No new behavior needs testing. The check is that the project compiles and that a play-through still behaves the same. Answer images should start transparent. The true and false node lists should split the same way. Question and step audio should resolve by name. The hand guide should turn off. Characters should instantiate from the right prefab collection. The per-round character and selection indices should parse as before, with -1 when nothing matches.